The city panel's construction options list only the constructible elements of the database, so an empire's unit designs cannot be queued in a city from the panel. A player needs to be able to train units there as well as build improvements. Unit designs should be offered alongside the database's elements and filtered by the same rules.

Today AvailableConstructibleElementDatabase walks only the database it wraps. For each element it checks the asked categories, then the prerequisites flagged Discard, then whether it is a unique wonder another empire has already built. Unit designs are not in that database. They probably live with the empire's DepartmentOfDefense, which exposes them through IUnitDesignDatabase and GetAvailableUnitDesignsAsEnumerable, so they never reach the city's options. I could add a second loop or a separate enumeration for units. Concatenating the available designs, cast to ConstructibleElement, onto the same foreach is simpler, and it runs designs through the identical category, prerequisite and wonder filters.

The department is fetched through the empire each time the enumeration runs, so later design changes are picked up. It still needs a look whether DepartmentOfDefense can be absent for some empires, because GetAgency returning null would throw. A test should open the city panel and find a unit design among the option buttons.